Saving the list of paired devices fails without any sign today: if writing devices.dat under the MellaDor\IXVEVO Touch to Share folder in local app data throws, the error is swallowed and the user never learns their pairings were not stored. Also, when reading or writing that file fails partway, the file handle can stay open, which can get in the way of later reads or writes. Save failures should be reported to the user, and the file should always be released whether the operation succeeds or not.

Right now the load path opens devices.dat with File.OpenRead, deserializes a SerializedObservableCollection<PairedDevice> with a BinaryFormatter, and only then calls Close. If Deserialize throws, Close is never reached and the stream stays open until finalization. The save path has the same issue: it builds a FileStream with FileMode.Create, serializes _devices, and flushes, closes and disposes by hand at the end. Any exception before those calls leaves the handle open. Worse, the whole save sits in a try with an empty catch, so a failed write simply disappears.

I'll wrap both streams in using blocks so disposal runs on every exit path. For the load, that means declaring d before the block and assigning it inside, because the later null check on d still needs it. The existing Close, Flush, Dispose and serializer = null calls can stay inside the blocks. Disposing a stream that is already closed does nothing, so they are redundant but harmless, and keeping them keeps the change small. For the save, the empty catch becomes catch (Exception ex) and shows ex.Message in a System.Windows.Forms.MessageBox with an error icon and an OK button. I'll use Title as the caption, which is probably the window's own title. I'm leaving the load's error handling as it is here, since the silent catch that matters to users is on save. It still needs a look, though.

To test, make the target folder or file unwritable, for example by locking devices.dat, and check that saving shows the error dialog. Then check that after a failed load or save the file can be opened again at once. A normal save followed by a load should still round-trip the devices.